The Mac score viewer's layout code is written in the UIKit style, but the Mac fluent-layout API lacks two forms it relies on: an open "equal to" rule that gets its target afterwards, and pinning an attribute to another view's layout margins. Without them the viewer's layout cannot be written the same way as on iOS.

Today `NSViewAndLayoutAttribute` only holds a view and an attribute and exposes them as `View` and `Attribute`. It cannot turn itself into a `FluentLayout`. I want two additions. The first is `EqualTo()`, which returns a rule with `NSLayoutRelation.Equal` and constant 0 but no second view yet. The caller then picks the target with a retargeting method such as the new `WidthOf`, which keeps the relation, multiplier and constant and only swaps in the other view's width. The second is `LayoutMargins(view)`. NSView has no layout margins on this platform, so I treat the margins as the edges: the same attribute on the other view, with multiplier 1 and constant 0. I note that in the doc comment so nobody expects real insets.

The open `EqualTo()` is only meaningful once a target is given. I still need to check how `FluentLayout` treats a missing second item if someone leaves it unfinished. Tests should pin down a few things. `LayoutMargins` should give the same attribute on both sides with multiplier 1 and constant 0. `EqualTo()` followed by `WidthOf` should give an Equal relation against the other view's width. The viewer should still lay out its page and draw it when opened.